This file still imports several namespaces it no longer uses, including the Google Maps, App Center Analytics and Connectivity plugins and some legacy framework and model namespaces. The calendar is being moved onto the Xamarin.Forms form pattern, and these leftovers clutter the file and may break the build. They should go.

The file opens with a long list of using directives. Beyond Akavache, AutoMapper, the portal view models, ReactiveUI, Xamarin.Forms, the reactive and XML serialization namespaces, the app's Forms and Helpers, and Newtonsoft.Json, it also pulls in pelriTia.Common.Framework and its Contracts, MapItem.ExtendLegacy, pelriTia.Model, Portal.ViewModels.Extendlegacy, Xamarin.Forms.GoogleMaps, Microsoft.AppCenter.Analytics and Plugin.Connectivity. The calendar work brings in a CalendarForm on ViewModelBase and turns the Calendar page into a ContentPageBase<CalendarForm>, so these legacy imports are probably dead weight now.

I will delete those directives instead of adding package or project references to keep them resolving. A reference that nothing uses is worse than none. The only risk is that some type in the file still comes from one of those namespaces, such as an analytics call, a map type or a connectivity check. I need to search the file's body for anything that depends on them before I drop them. The change has no effect at runtime. The real check is that the project still compiles with no new unresolved-type errors. The leftover blank line where Plugin.Connectivity was is only cosmetic.